When the tool reads IP addresses from the protocol and profile XML elements, the log line that reports the retrieved address does not show the address. It prints what looks like a type name. Support staff rely on these logs to diagnose printer and scanner network problems. They need the actual IP value that was found.

In both the protocol-element and profile-element branches, I take the first matching descendant's Value and add it to ipList. The log message, though, interpolates otherIpProtocolAddresses. That is a LINQ query over XElements, so string interpolation calls its ToString and writes the enumerable's type name rather than any address. The data collection is fine; only the diagnostic output is wrong.

I want to log the value that was just stored, which is the last element of ipList. Re-running the Descendants query inside the message would repeat the lookup and could drift from what was added, so I use ipList[ipList.Count - 1]. That index is always valid because the Add has just succeeded. If FirstOrDefault returns null, the Value access throws before the log line runs, and the existing catch handles it as before. A test should feed a sample XML element for each branch and assert that the logged text contains the concrete IP string.